On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), loading the app master config misreads or fails to parse Tecncent_Share_Big_Pic_Quality. The value should load identically on every device, whatever the user's regional settings.

The constructor of DataConfigAppMasterInfo reads each attribute from the XmlElement. Most are kept as strings, but Tecncent_Share_Big_Pic_Quality goes through float.Parse with no format provider, so it uses the current thread culture. The XML file is locale-neutral and probably writes the value with a dot. Under a culture whose decimal separator is a comma, the parse either throws a FormatException, which stops the config from loading, or reads the dot as a group separator and yields a much larger number than intended.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse call and add the System.Globalization using. I prefer this to setting the thread culture globally because it is local and has no side effects elsewhere. Other numeric parses in the project probably have the same issue and still need a look. A test should parse a fractional value such as "0.8" while the current culture is set to de-DE and check that the result matches the value parsed under en-US.